The call-cost editing page no longer builds or loads. The web-service client it calls, `wsdb`, now names its members with a `wmx` prefix instead of `velroza`. The page needs to use the current names so it can read the back-end mode, check report access and report failures on init, as it did before.

Today `OnInit` gets the back-end mode from `wsdb.velrozaGetSecurityEnvironment()`. If the init context throws, it reports the exception through `wsdb.velrozaBackEndResponseSecurityInfo`. `velrozaOnInitContext` asks `wsdb.velrozaGetReportInfoAuth` whether the page's naming container is allowed. The sibling pages (settings, report security, database service) now call these same operations under `wmx` names. So the service members this page depends on are probably renamed the same way, and the page breaks wherever it uses the old names.

The smallest fix is to switch these three `wsdb` calls to their `wmx` names, with the same arguments and control flow. The page's own `velroza*` methods, such as `velrozaSetBackEndMode`, `velrozaShowInfoAuth` and `velrozaOnInitContext`, keep their names. The sibling pages keep theirs too, so this page should match them rather than introduce a wrapper. I still need to check for any other old-name `wsdb` calls elsewhere in this file. A test should request the page over HTTP and confirm it loads and shows either its content or the authorization notice, not a compile or runtime error.